The transaction-volume view model no longer builds: it refers to configuration-file and step-direction enum members under names that the shared enums probably no longer use. Because of that, the new backend service tests cannot compile and run. The view model should build against the current enum names, and its reading of INI settings and its date stepping should behave exactly as before.

Three places in this view model name enum members that no longer seem to exist. Both INI reads, the "Tabelle_Von_Datum" day count for the default period and the "UMS_OHNE_BEZEICHNER" flag passed to FilterBu, use ConfigFile.INI. StepDayCallback compares the direction against StepDirection.Forward. The sibling view models fail the same way with FORWARD, UserProfile, InDialog and ERSTELLT, so I think the enums were tidied up to Ini, Next, User, Dialog and JOBCREATED, and the callers were never updated. I still need to check the enum definitions to confirm those names. I will not add aliases on the enums. The fix is to switch each caller to the current member, since keeping the old names alive would leave two spellings for one value.

The important part is semantics, not spelling. StepBuDate's boolean means "step to a later date": the new balance tests expect true from March 5 to give March 10 and false to give March 2. So Next must be the forward direction, and I should check that against how the period header calls the callback. The null fallback to currentDate stays as it is, and so does the unchecked Account dereference. The service tests pin down the stepping direction, and a clean build confirms the rest.